Several small methods across the MelveTor code store a result in a local variable only to return it on the next line. The point transform, the two vector transforms and a few similar getters do this. It adds noise and triggers code-analysis warnings. The wanted outcome is that these methods return their values directly, with behaviour unchanged.

Today the point and vector transform methods each build an EsTransfMatrix from the parent FileItemNode's cumulative transformation. They call matrix.Transform on the input, put the result in a local such as retPoint or retvector, and return that local. The local does nothing: it is never read again, never changed and never checked. I want to return the Transform result directly. The null-parent guards in the two vector methods, which return the input vector unchanged, stay as they are. So does the matrix construction. Evaluation order and the returned object are the same, so callers notice nothing.

I am keeping this to the redundant temporaries only. The repeated matrix construction invites a shared helper, and the point method appears to cast Parent to FileItemNode without the null guard the vector methods have. Either could be tidied, but that is a separate change, and the point-method gap still needs its own look. The same temporary-then-return pattern also has to go in the sibling GetColor, GetNextID, GetComponentNextID and variant-lookup methods in other files. No new test is needed. Existing transform tests, or a quick check that a known matrix gives the same point and vector as before, should pin down that behaviour is unchanged.